Profile-completion property mappings whose source is the Calrara system language cannot be deserialized: the mapping converter only recognises SharePoint user profile sources. Those mappings should come back as their proper concrete type. The converter's missing-discriminator error also names the wrong converter, which misleads debugging.

Today `PropertyMappingConverter` reads the discriminator and throws if it is missing in both casings. It then tests the value as a bit flag and only creates `SPUserProfilePropertyMapping` when the `SPUserProfile` bit is set. Any other source, including `PropertySourceEnum.CalraraSystemLanguage`, leaves `result` without a concrete instance before it is populated, so system-language mappings cannot be read back. The throw message also says `PropertyValueConverter`, probably copied from the sibling converter; I will change it to name this converter.

I will add an else-if branch that creates the system-language mapping class when that bit is set. I am keeping the bit-flag test for consistency rather than switching to an equality check. Because the `SPUserProfile` check stays first, a value with both bits set still maps to the SharePoint type. The sibling value converter needs the same branch for property values. Tests should cover these cases: a system-language discriminator produces the new mapping type with its fields populated; SharePoint values still produce the SharePoint type; both bits set still yields SharePoint; a missing discriminator throws a message that names `PropertyMappingConverter`.